Every wrapper class exposes its native pointer through a method called A(), which gives no hint of what it returns. That makes interop calls such as AddWire, SetSurface or Copy hard to read and review. The accessor needs a descriptive name, used consistently at every call site.

In AddWire, the builder casts the incoming wire to BRepWire_DG, null-forgives it and calls A() to get the pointer passed to DgPi_Voi_Ptr1_32. The same pattern appears wherever one wrapper hands another to native code: BRepFace_DG, Blob_DG, Matrix_DG, the curve geometry setter and others. The name A() says nothing, so a reader can't tell it is the native handle. I'll rename it to Handle(). This is purely a name change: the pointer passed and the native method names stay the same.

I'm renaming outright rather than keeping A() as an alias, so the codebase doesn't carry two names for one thing. That means the definition, probably on a shared base, and every caller in all the wrapper files must move together, or the build breaks. Comments that mention the A() call, such as the nullable-setter notes in BRepFace_DG and BRepGeometry_DG, need the new name as well. Existing behaviour stays as it is, including the NullReferenceException when something other than a BRepWire_DG is passed. A clean build plus the existing interop tests should confirm nothing else moved.